Correcting invoices that reduce sales are exported to the JPK file with their net and VAT amounts missing. When a rate bucket sums to a negative value, as on a credit note, the matching P_13 or P_14 element is left out entirely. The declared totals then overstate sales and tax, and the file no longer agrees with the books. Every non-zero amount, positive or negative, should appear in the export; only buckets that are exactly zero should be skipped. Reverse-charge handling should follow the same rule.

In the invoice-building block, each rate bucket is summed from `rachunek.Vat`. That covers 23/22%, 8/7%, 5%, the "0" code and the "ZW" code for net values, and the matching VAT amounts in PLN. Each sum goes into a P_13_x or P_14_x field, and a `...Specified` flag controls whether the serializer emits the element. Nearly all of these flags are set with `> 0`. The exception is P_13_4, the reverse-charge net, which already uses `!= 0`.

That `> 0` test is the bug. A correcting invoice that lowers the net or the tax gives a negative sum, so the flag is false and the element vanishes from the XML. The figure is not clamped or zeroed; it is simply dropped. The export then reports the original sale but not its reversal. JPK expects negative amounts for corrections, so an omitted element is wrong, not just empty.

I can see two other ways to handle this. One is to take absolute values. That would corrupt the sign the authority needs to see. The other is to always set Specified to true. That would pad every invoice with zero elements for rates it never used, so the file would change for all ordinary invoices, not only corrections. The rule the P_13_4 line already follows, "present if non-zero", keeps the current output for positive amounts and only adds negatives. So I apply `!= 0` to P_13_1, 2, 3, 6 and 7, to P_14_1 through P_14_3 in the domestic branch, and to P_14_1W through P_14_4W in the foreign-currency branch, which is taken when `WAL > 1`.

The reverse-charge case needs care. P_14_4 is always set to 0. Its presence is driven by P_13_4 rather than by its own value, and that check also used `> 0`. A correction of a reverse-charge sale has a negative P_13_4. P_13_4 itself is already emitted in that case, but P_14_4 was not, so I change its flag to `!= 0` as well so the two stay paired. The bucket sums are probably decimals, so an exact comparison against zero is fine; there is no floating-point noise to worry about. One mixed case also matters: an invoice whose lines cancel out within a bucket sums to exactly zero, and it stays omitted, which is the intended behaviour.

Other parts of the project that build the same JPK structures, such as the purchase side or summary rows, may still use `> 0`. I need to look for them and apply the same rule. Control totals computed from these fields should be checked too, to make sure they do not assume non-negative values.

For tests, I would build a correcting invoice with negative WARTSN and WartoscVatPln in the 23% bucket and assert that P_13_1 and P_14_1 are both specified and negative. I would repeat this with `WAL > 1` to cover the W fields. A reverse-charge correction with negative WartoscNetto should yield P_13_4 negative, P_14_4 equal to zero, and both flags true. A regular positive invoice should produce exactly the same set of specified elements as before. An invoice whose lines in a bucket cancel to zero should leave that bucket's elements unspecified.